Mid-test resets in the input tests clear the host and the device list, but they do not leave the engine in the state a fresh test starts from. The constructor also marks frame 0 as updated so that the next frame updates the devices. Every scenario inside a test should begin from that same clean engine, so results don't depend on leftover frame state.

In InputTests, several scenarios within one test reset by calling Host.Reset() and then InputManager.Devices.Clear() before attaching new devices and building controls. The GameTest constructor does those two steps and then calls InputManager.Update(), which marks frame 0 as updated so that frame 1 updates the devices. The in-test resets skip that update. So the later scenarios probably run with different frame bookkeeping than the first one, and the copies can drift further apart over time.

I'll pull the constructor's reset into a protected static helper on GameTest that does all three steps, with a summary saying it gives an empty engine with no devices. The constructor will call it, then redirect the console to the log as before. The three mid-test resets in InputTests then call the same helper. I'd rather share one helper than add the missing Update call at each site, which would repeat the same sequence again. The warning and error messages asserted in these scenarios should stay exactly as they are, and I should check whether other test files repeat the old two-line reset.